The message-building code in NetComm is cluttered with conversions and temporaries that do nothing. Examples are byte-to-byte casts before formatting hex and `Convert.ToByte` on values that are already bytes. I want these simplified so the code reads clearly. Checksums, hex dumps and returned buffers must stay exactly the same.

Several spots carry no-op work. `GetBytesByteMsgArray` stores the result of `Nat123Encoding.Default.GetBytes` in a local and then returns it. The checksum loop XORs `checkSum` with `Convert.ToByte(message[i])`, where `message` is probably already a byte array, so the inner conversion does nothing. The log dump of `finalBuf` casts each element to `byte` before calling `ToString("X2")`. The same patterns show up in sibling files: a similar XOR loop over `buf`, a temporary holding `ConvertHexString2Bytes`, and `(byte)` casts on `tailHeader` entries before hex formatting.

The change is to drop the inner conversion and casts and return directly. I keep the outer `Convert.ToByte` because byte XOR in C# yields an int, and the result must go back into a byte. If these arrays were not really `byte[]`, removing the casts would change what gets formatted or fail to compile. I need to confirm the element types first. A test should check that checksums, hex log strings and header text match before and after.